The summary material table form still builds and fills its order header (单据编号, 项目编号, 项目账号, 项目名称) with its own code. It also has its own error handling and its own button-bar helpers. The task file and drawing comparison forms already do these things through shared order-form code, so the same behaviour lives in several copies that can drift apart. The material summary form should read the order folder of the active drawing, lay out its header and buttons, and report errors the same way the other order forms do. Its visible behaviour and messages should stay the same.

Today `SummaryMaterialTableForm_Load` calls `LocalTaskListHelper.SplitTaskListFolderName` on the folder name of `Application.DocumentManager.MdiActiveDocument.Name` and copies the four parts into the header text boxes. It wraps this in its own try/catch that shows "加载数据出错!" followed by the exception message. `OperateSummaryTable` has a second try/catch that shows only `ex.Message`. In the designer section the form sets up `tableLayoutPanel_Header` by hand with `ColumnCount`, `Dock`, `Name` and `RowCount`. It then calls a private `AddHeaderTextBox` that adds a right-anchored label and a stretching text box to each pair of columns. A private `AddButton` puts each button in the button bar.

`OrderFormHelper` already has `FillFromActiveDrawing` and `Operate`, and the task file and drawing comparison forms use `FillFromActiveDrawing`. So this form repeats work the shared helper already does. The fix is to make the material table form call the same code and delete its private copies. The direct `LocalTaskListHelper` using then becomes unused.

The one real difference is the error text. `Operate` currently builds `error + "\n" + ex.Message`. If I pass null for the table operations, C# treats null as an empty string, so the message would start with a stray newline. The local `OperateSummaryTable` never had that newline. I will teach `Operate` that a null error means "show only the exception message". That keeps the load message and the per-step message exactly as they are now. I prefer this to a second overload because the rule is simple and fits on one call site. The edit summary form and the drawing list form have the same local try/catch pattern, so they can move to `Operate(null, …)` in the same pass.

For the header, I want one shared routine that adds the four label/text box pairs to a given panel starting at a given column, returning the boxes through out parameters. That routine has to take over everything the form now sets itself: the eight columns, the single row, fill docking, and the auto-size plus 25% column styles. If it does not, the header layout will quietly change.

The private `AddButton` has a side effect: each call also adds a percent `ColumnStyle` (100F/9 here, 20F in the edit summary form). A shared button helper cannot know the column count, so the styles move out of it. Each form adds its own styles in a loop over its column count before placing buttons, and the helper only creates, docks and places the button. The edit summary form uses the same private `AddButton`, so it switches over too, and the doc comment on `OrderFormHelper` should list the material table among its forms.

A test should check three things. First, `Operate` with a null error shows exactly `ex.Message` with no leading newline, and with a non-null error shows the error, a newline, then the message. Second, after load the four header boxes hold the parts of the active drawing's task folder name. Third, the button panel of each form ends up with exactly as many column styles as columns (9 and 5), with each button in its expected column.